The report view-model code in the OfficeTools module has piled up using directives that nothing uses any more. A few files also still import the old ALNEVIO.JaldaVia namespaces where ALNEVIO.RSProduction is meant. This clutters the files, hides their real dependencies, and makes refactoring harder. Imports should list only what each file actually needs.

This file imports a long list of namespaces. Among them are CommonTools.Model, Framework.Communication, the UI behaviours, extensions and control interfaces, GUIUtils, the OfficeTools reporting model, user controls and factories, and Telerik's TabControl namespace. As far as I can tell, none of these types is referenced in the body any more, probably left behind by earlier refactors. I plan to keep what the code plainly relies on: Framework.Data.Model, Infrastructure.Threading, UI.Model, Unity, the System and WPF namespaces, Telerik.Windows.Controls, DataRepositoryShared and System.Xml.Linq. I'm not removing any logic.

The same cleanup covers the sibling report and filter files. Two of them still point at ALNEVIO.JaldaVia namespaces, and I'll switch those to the RSProduction equivalents rather than delete them. The main risk is an extension method or attribute that is used only implicitly, since removing its namespace fails silently until build time. That makes a full build of the module the real check, and existing report tests should still pass unchanged.